The on/off option sliders set their values through several different slider methods. These are SetValueSilentlyAlt, SetValueSilently, SetValueAndEnableSound and SetValueMuted, so sound and change notifications behave differently depending on which setter a caller happens to use. All of these setters should behave the same way.

The SetSliderValue1 through SetSliderValue5 wrappers on GameOptionOnOffSlider currently route to four different m_Slider methods. Two of them go to SetValueAndEnableSound, one each to SetValueSilently and SetValueSilentlyAlt, and one to SetValueMuted. Those names suggest they differ in whether sound plays and whether value-change callbacks fire. Code that refreshes an option's display can therefore trigger side effects or not, depending on which wrapper it uses. I want every wrapper to use a single slider method, SeOffValueChange, which by its name probably sets the value with the change notification turned off. The name is odd, and I still need to check that it exists on the slider type with a float parameter.

I'm not merging the wrappers into one because outside callers probably use them by name. Keeping them as thin forwarders avoids touching those call sites. The slider-side methods that end up unused still need a look, to decide whether to remove them. A test should set a value through each wrapper and confirm the slider's value updates, the registered Action<float> callback does not fire, and no sound plays.